In a 2Pick room match, the room's deck button still opens the ordinary deck-selection window, so players cannot start a draft from it. Even after finishing a draft, the drafted class, skin and cards are not taken as the deck for the room battle. The deck button in a 2Pick room should start the draft, and the finished draft should become the player's battle deck.

Right now OnClickTwoPickDeckButton is protected and carries a SerializeField attribute, which does nothing useful on a method. Nothing outside the class or its subclasses can call it. The room UI's OnBtnSelectDeck always plays the decide sound and opens creatDeckWindow, whatever the rule is. DeckSelectComplete only re-applies _roomUIClass's own deck data and switches the button to view mode. It never tells DataMgr what was drafted, so the battle probably uses whatever deck was set before. I'll make the handler public. The room UI will hold a serialized RoomTwoPickUI reference and, when Room.Rule is TwoPick, hand the click to it and return early. The 2Pick handler plays its own decide sound, so returning early avoids a second sound. When the room resets wins, a TwoPick room sets the button to TwoPickDeckCreate mode.

In DeckSelectComplete I'll write the draft into DataMgr. The fields are SetSelectDefDeck(false), the class from SelectClassId, the skin from SelectSkinId, and the cards from Data.RoomTwoPickInfo.deckData.cardIds. This all happens before the draft views are torn down. Other deck paths probably set DataMgr the same way, but that is worth confirming. A test should check two things. First, in a 2Pick room the deck button opens the draft and not the deck window. Second, after completion DataMgr holds the drafted class, skin and card IDs, with the default-deck flag cleared.